The game's state fields have cryptic names: a one-letter flag that switches meteor action on, and four numbered "deadbad" counters whose meanings aren't obvious. Reading and changing the reset and update logic is error-prone. They should have descriptive names, with no change in gameplay.

The reset routine sets a bool called m to false alongside the other special-wave flags (special, Clust, mClust, mmClust, MinSt, surf). It also zeroes deadbada through deadbadd next to finaltime and finalacur. In the game loop, m gates meteoraction() and is one of the flags checked before special is cleared, so it is the meteor-wave switch. I am renaming it to meteors. I read the four deadbad counters as kill tallies by method, and I am renaming them to shotkills, crossfirekills, ramkills and bombkills. Which old counter maps to which name still needs checking against where each one is incremented, not just its order in this reset line.

This is a pure rename, so the values and ordering in reset stay as they are. Every declaration and use has to move together: the field declaration and both checks in the update loop for meteors, and wherever the kill counters are declared, incremented or shown. The compiler will catch any reference I miss. A quick play-through should confirm that meteors still appear and that the end-of-game kill figures match what they showed before.